With -logxy, an id on a block is logged more than once. It appears at the block's position and again for the lines and words that carry the block's id. Each id should produce exactly one "element id=" line, at the block's own place, so that the xy log can be trusted for positioning.

Today this writer's collectIdsAndIndexKeys for inline-level areas is the inherited one. It collects whatever id the word holds, so a word that took its id from the enclosing block during line building logs that id again. The block's writer already records the id where the block itself is written, and the later entries land at line and word coordinates. I'll hide the inherited method with a `new` override. It reads the word's ID property, then walks up the getParent chain looking for an ancestor that has that same property instance, using getHasThisInstanceOfAProperty. If one exists, the id is inherited and I skip collection entirely. Only if none is found do I call base.

I match on the instance rather than comparing id strings, so that a genuinely separate id with the same value is not suppressed. The drawback is that skipping also drops the word's index keys in the inherited case. That probably needs a look. Callers that hold the base type won't dispatch to a `new` method, so the call sites still need checking. The test should use two blocks and assert exactly two "element id=" entries. It should also check that "u" is logged at x="36000" y="86400", which matches its margin-left and its space-before below the first block.